Two things in play are wrong. A crate that still hangs on a floor edge or on another crate falls anyway, when only a crate with nothing holding it should drop. Pressing Escape during the end-of-level pipe scene can skip or derail the results. The win menu and its score should still appear.

The crush test in FlowTests, ACrateFallingOnThePlayerCrushesIt, plays level 0, 4 and moves the player with a chain of touches. It relies on a pushed crate dropping onto the player. With the corrected support rule, a pushed crate probably hangs on the floor edge or on a neighbour instead of falling. So the old chain likely no longer kills anyone. I need a new route in which the crate that falls is one with truly nothing under it. That route is a touch at 1 0.5 -1, a wait, then a push right from 2 1 -1, with a longer final wait for the wobble and the cell-by-cell fall. The assertions stay the same: isDead, a g_BreakDeadCount of 1, and LoseMenu shown. The crate tests elsewhere are being updated the same way.

For the level-end test, the player already reaches PipeIndraft with the same steps. The fix should make Escape during the ending scene wait for the results rather than open or skip anything. So the test should press Escape before waiting 5 and still expect WinMenu and the ScoreTextNew text carrying the current score. That pins down the edge case where an impatient player presses Escape while the ending plays.